When a soldier with a food-stealing trait acts at the start of a day, the food stock goes up instead of down. A thief should take the stolen amount out of the stock and leave the rest, so the food economy stays believable.

In the stealing routine, once the stolen amount is known and clamped to the current stock, the code calls player.Resources.ChangeAmount with currentResource minus resourceChange. ChangeAmount applies a delta, not a new total. So the remainder gets added on top. With 20 food and a theft of 5, the stock climbs to 35 instead of dropping to 15. The formula probably mixes up setting a value with changing one. The fix is to pass the negative of resourceChange. The existing clamp then still stops a large theft from pushing the stock below zero: it just empties it. Using SetAmount with the remainder would also work, but the delta form matches how the rest of the call site reads.

For the test, I make a fresh medic without traits. I set chance_steal_food to 1 and both min_steal_food and max_steal_food to 5, so the theft is certain and fixed. I set food to 20, invoke OnDayStart for day 2, and assert that 15 is left, to three decimal places.